Several concrete model classes in CI.StructModel share their exact name with the concept, e.g. Member1D beside IMember1D, and Span is very generic. This invites clashes with other types and ambiguous usage. The concrete implementations should follow one consistent naming convention that sets them apart from their interfaces.

In this file the concrete classes Member1D, MemberTapered and Span derive from ModelItem and implement IMember1D, IMemberTapered and ISpan. The bare names are the interface names minus the "I", and Span is generic enough to collide with types such as System.Span. Sibling classes across the model (Element1D, Element2D, Member2D, LoadGroup, LoadCase, SubStructure, ConnectionPoint) follow the same pattern. Newly added types like BoltAssemblyItem and PinItem already use an "Item" suffix, so I am aligning the existing classes with that.

Member1D becomes Member1DItem and MemberTapered becomes MemberTaperedItem. Span becomes TaperSpan rather than SpanItem, because the name should say what kind of span it is. Interfaces, members and doc comments stay unchanged, so code written against the interfaces is unaffected. Every construction site, serializer mapping or type-name lookup that uses the old class names still needs a look. A build plus a test that constructs each renamed class and checks it is assignable to its interface should pin down the change.